The restore-user-data call on Android builds a request body it never sends and reads the response as a stream it never uses, before reading it again as a string. That dead work clutters the method. Please tidy it so restore behaves the same, just leaner.

Right now the restore method builds a StringContent from the serialized providerKey, but the request is a GetAsync on strUri, which already has providerKey in its query string. So that content object is never attached to anything. After EnsureSuccessStatusCode, it also awaits ReadAsStreamAsync into responseData and never touches it. Then it reads the body again with ReadAsStringAsync to deserialize SyncData. Reading the content twice works, but the first read is pure overhead and is misleading to anyone reading the code.

I'll delete both unused locals and leave the GET, the timeout, the status check and the deserialization exactly as they are. I'm not moving providerKey into a body, because a GET with a JSON body would change what the server receives. Behaviour shouldn't shift. A test should check that a successful response still deserializes into SyncData and that a failing status still falls into the existing catch. The other cleanups happening alongside, like dropping a redundant Convert.ToString, are unrelated simplifications.